The OpenAccess-enhanced persistence code in the DormeTro model is full of redundant casts. Here the object id is cast to StringIdentity twice in a row. Elsewhere, values already of the target type are cast again, and `this` and `null` are cast needlessly. This clutter hides what the code does. The behaviour must stay exactly the same.

In the two key-copy methods, OpenAccessEnhancedCopyKeyFieldsToObjectId and its sibling that writes customerID, oid is cast to StringIdentity and the result is cast to StringIdentity again. The outer cast does nothing, because the inner one already yields that type. Dropping it leaves a single cast, and the comments stay true. That cast still throws InvalidCastException for a non-StringIdentity id. The first method still throws MemberAccessException, and the second still assigns customerID from getKey() directly, bypassing the setter.

I could drop the local oid_typed in the method that only throws, but that would change its shape more than a cleanup warrants, so I keep it. The same tidying applies across the other enhanced classes: casts of null, of this, of string results, and the SingleFieldIdentityBase<string> upcast before getKey(). Removing a cast could change which overload gets picked, so I should check those calls still bind to the same overload. A test should confirm that a wrong id type still throws InvalidCastException and that a StringIdentity key still lands in customerID.